When there is no current player, for example between scenes or before a player spawns, the control overlay throws a null reference error in the branches that are meant to reset input. The reset of the on-screen controls should still happen, and the error should stop. Otherwise log noise builds up and the rest of that frame's update is cut off.

In several fallback branches that run when the player is missing or input is blocked, the code calls PlayerController.curPlayer.InputJoystick(Vector2.zero) with no check. It then sets the "down", "right" and "left" entries to 0.4f. The existing comment says outright that curPlayer can be null there. A null curPlayer makes the call throw, so the button resets after it never run. I count four such else-branches, and all of them have the same pattern.

The simplest correct fix is to guard each call with a null check on curPlayer. Stopping the joystick only makes sense when a player exists, and the following Set(0.4f) calls should run either way. Restructuring the outer conditions is the wrong choice, because these branches must still run when the player is absent. A null-conditional call is riskier here: on a Unity object it can miss destroyed objects, which compare equal to null only through the overloaded operator. An explicit != null check respects that overload. I also reword the comment so it describes the guarded behavior. A test should cover a null curPlayer in each branch, check that no exception is thrown and that the three entries end at 0.4f, and check that an existing player still receives a zero joystick input.